On the wage-change screen, after I pick an employee in the tree and add a row, the grid that reloads does not reliably show that employee's rows. It can show another person's rows, or none, so the new row seems to vanish. It should list the chosen employee's rows in RECNUM order, including the new one.

In the branch for a `@PSNNODE` selection, the code runs a scalar query for the person's highest RECNUM and inserts the new row. It then rebuilds `base.Where` from `depCode` and calls `BindGrid`. Nothing in that branch assigns `depCode` from `selection.Code`. The filter therefore uses whatever value the field last held, probably set by some other action or an earlier node. I need to check whether the RECNUM lookup and the insert SQL between those steps also read `depCode`. If they do, they are hitting the wrong person as well.

I'll set `depCode = selection.Code` as the first statement in the branch. That way every step after it sees the current person. I could instead splice `selection.Code` into the Where string alone. But that would leave the field stale for any other code that reads it, so I'd rather keep the field correct. The payout screen's `@PSNNODE` branch has the same gap and needs the same one-line assignment.

A test should select person A, then person B, and add a row. The grid should then show only B's rows, ordered by RECNUM, with the new row last. It should also cover an employee with no rows yet: the null scalar leaves `num` at 0, and the new row must still appear.